The wing key code reads worse than it should. The bone lookup hard-codes the number three in two places, where it should follow the class's own bone count. The save and load paths wrap their null checks on the plugin instance in a cast that the rest of the mod no longer uses. A loop over file lines uses a throwaway name. I want this tidied so it matches the style used elsewhere, with no change in behaviour: the same bones are found, and the key file is written and read exactly as before.

Today `Find` allocates two arrays of length 3 and loops `i` from 0 to under 3, matching each child's lower-cased name against "wing1", "wing2" and "wing3" with a ".l" or ".r" suffix. That bare 3 repeats the bone count that the class otherwise names as `Bones`, so I will size both arrays and bound the loop with `Bones`. One constraint comes with this. The `segment` array still lists exactly three names, so `Bones` has to stay equal to its length. If the count ever grows without a new name, `segment[i]` goes out of range. Probably `Bones` is 3 today, and I should confirm that before relying on it.

The save and load paths guard their log calls with `(UnityEngine.Object)Plugin.Instance != null`. Other places in the mod already write plain `Plugin.Instance != null`, for example the raven restore code. I expect `Plugin` derives from a Unity object, so the comparison already goes through Unity's null check without the cast. That makes the cast noise rather than meaning. I still want to check the declared type of `Instance`, because if it were typed as something plain the cast would change which equality runs. In `Load`, the second pass over `lines` uses `ln2`. I will call it `line`, the clearer name. That scope holds no other variable named `line`, but I need to make sure nothing else in `Load` already uses that name where the two would clash.

This fits a wider naming pass across the mod: `mine` becomes `wornUtility`, `munia` becomes `isMunin`, `matcher` becomes `header`, and `tag` becomes `threadOf`. None of these should alter behaviour. A test should pin down three things. First, `Find` still fills both arrays for "wing1" to "wing3" with either suffix, in any letter case. Second, a save followed by a load round-trips the pose values and the "mods" line fields, including `WingMods.On` and `WingMods.Depth`. Third, a corrupt file still logs "Wing keys unreadable:" rather than throwing.